The banner's TryNow handler looks up a store id through a method named SetAdBundleId. The name suggests it sets something, but it only returns an id. The handler also builds the store link in a throwaway local first. Rename the lookup so it reads as a query and tidy the call site. Behaviour must not change.

Today the "TryNow" case in BannerPromotion reads the sprite on the button's parent Image. It passes that sprite to SetAdBundleId, which switches on the sprite name and returns a bundle id string. The handler joins that string to the Play Store details prefix in a local bundleId, and then hands it to AndroidModel.AdNopLinker. The method is a pure lookup, so a "Set" prefix is misleading. I'll rename it to GetAdBundleId and pass the concatenated URL straight into AdNopLinker.

IconPromotion has the same pattern with SetIconBundleId, so I rename that one to match. Both methods are private. Any remaining callers of the old names inside these classes would probably fail to compile, so I'll search for them. The result is the same: the link still follows the displayed sprite, and an unknown sprite name still leads to an empty id. A test should pin down that a known sprite name yields the same URL as before.